On the direct-buy page, the packaging choice (a "price,name" pair) is taken from the request as-is. So an order can carry a packaging option or price that the product never offered, and its total is wrong. The choice should only be honoured when it is one of the product's own configured options. Otherwise it should fall back to the default random packaging.

Right now the page builds s_bz from the request and only replaces it with "0,随机包装" in the fallback branch. After that it queries cp for ms, msPrice, s_jg, s_logo and s_mc. Nothing checks that the packaging string matches what the product defines. The price part of that string is whatever the client sends. The product's real options are stored in kzvalue as '|'-separated entries. I'll add kzvalue to the existing select and, inside the row loop, reset s_bz to the default unless it equals one of those entries. That uses exact string matching, the same rule the cart checkout page gets, so both purchase paths agree.

Edge cases. An empty kzvalue splits into a single empty string, so any nonempty choice falls back to the default. A choice with stray whitespace or different formatting also falls back. Tests should check three things: a listed option survives, an unlisted or altered price is replaced, and a product with no options gets random packaging.